Plain main-view pages fall short of what the command pipeline and the view-model factory now expect. Element creation has to pass the factory its new extra argument, and a plain page has to expose an after-execution command hook. It should do nothing, while sheets override it for highlighting.

Today this page class creates view models for a new element by calling HierarchyFactory.CreateViewModels(edoc, _view.Canvas). If that fails it returns null, and CreateElements then deletes the document. The factory's signature is moving to take a third boolean, so this call site has to say which behaviour it wants. For creating a fresh element on the canvas I pass true. I still need to confirm in the factory what that flag controls and that true is the right choice here. The existing pre-execution handling, which gates AlignElementCommand on a non-empty selection, stays as it is.

The other half is a post-execution hook. The command machinery probably now calls HandleCommandAfterExecution on pages with an ICommand and CommandEventArgs. A plain page has nothing to do after a command runs, so I add it as a public virtual method with an empty body. Sheets override it for highlighting, and making it virtual avoids type checks in the caller. Tests should check that a plain page ignores executed commands and that element creation still returns null when view-model creation fails.